When the recipient (受給者) screen runs under Mono, two things go wrong. In the burden-limit list and the contract list, deleting the checked rows takes them off the grid but leaves them in the underlying data, so they can come back or still be saved. Clearing the contract input area is meant to leave the service-code combo with nothing selected, but it ends up with the first item chosen. Both should act as they do on Windows, since users rely on them.

Both delete handlers go through the grid from the bottom up and call Rows.RemoveAt on each checked row. On Windows this also removes the matching DataTable row when the grid is data-bound. Mono's RemoveAt seems to drop only the grid row and keep the DataRow, so the table and the display drift apart. When the grid is bound, the fix is to delete through the row's DataBoundItem cast to DataRowView. When DataSource is Nothing, RemoveAt stays, because that path has no table. Deleting the DataRowView also removes the grid row. Since the loop still runs from the bottom up, removing rows does not disturb indices that have not been visited yet. I'm assuming the bound item is always a DataRowView, which holds if the source is a DataTable or DataView. That needs checking where the grids are bound.

The clear routine sets cmbKetteiSrvCd.SelectedIndex to -1 so a new add fails the required check. Under Mono, setting -1 while an item is selected selects the first row instead. Setting -1 a second time clears it, and on Windows the second set does nothing. The same problem applies to cmbSyokisaiCityNo in the init code, so that combo gets the same double assignment.

Tests should delete checked rows in each list and confirm the bound table loses them. They should also clear the contract inputs and confirm the service-code combo has index -1, so the required check still fails.